The game declares it finished one level too early: the last level in the level list is never played, and the finish box opens in its place. All listed levels should be played before the finish message appears. The scene should also load its first level by itself when it starts.

In StartNextLevel the game loads the level list and checks whether it is done. The check is CurrentLevelNum + 1 > list.Count - 1, which is true as soon as the stored index reaches the last list index. With five levels that is index 4, so the fifth level is probably never loaded and the finish box opens instead. The fix is to compare the stored index itself, CurrentLevelNum > list.Count - 1. The game then finishes only once the index is past the last entry. I still need to confirm where CurrentLevelNum is incremented relative to this check, because whether the comparison is off by one depends on that. I also want the scene to begin on its own, so GameLogic gets a Start override that calls StartNextLevel.

The base class probably declares Start as virtual. I need to check whether its body does anything that this override would skip. I should also check that no other caller in the scene already starts the first level, or it would run twice. The new typed "next" command drives StartNextLevel directly, so a test should step through every level and pin down two things: the last level loads, and the finish box opens only on the step after it.